This control has three problems in how it loads and picks images. Downloaded images are handed on as the raw network stream. That stream cannot seek and may be read after the request is gone, so images can fail to show. When the tax document record has no photo, the file path still gets a bogus ".thumb" value, and a request for it then fails quietly. And when photo picking is not supported, the "please wait" dialog stays on screen behind the alert. Each case should behave cleanly.

In both branches of the image download, after a status check returns OK, the code assigns `imageData` straight from `wc.GetStreamAsync(url)`. That is a live response stream. It is forward-only, and it is probably read by the image source after the client block has ended, or more than once. The safe fix is to open the response body in a `using`, copy it fully into a `MemoryStream`, and reset `Position` to 0 so the consumer reads from the start. I do it the same way in both branches. Buffering costs memory per image, but these are thumbnails and photos, so I accept that. The separate `GetAsync` status check before the stream fetch stays as it is.

In the `ShowDataPajak` path, the only test is that `resultObject` is non-null. A record whose `FOTOSURATKETERANGAN` is null then becomes ".thumb" in `txtFileUrl.Text`, and that non-empty path gets requested later. The existing comment already points out that this differs from `LoadImage`. I add the null check on `FOTOSURATKETERANGAN` to the same condition, so such a record falls into the else branch. I expect that branch clears the path, but I still need to confirm that. I also update the comment so it no longer describes the old mismatch.

In `BtnGallery_Clicked`, `ShowDialog` opens the wait dialog before the `IsPickPhotoSupported` check, and the early return leaves that dialog open. Calling `App.PageHome.HideDialog()` before showing the alert fixes it. I leave the alert un-awaited as before and correct the comment to match. Tests should check four things: a downloaded image is readable from position 0 after the client is gone, a null photo field leaves the path empty, a non-null one still gets ".thumb", and the unsupported case closes the dialog.